The tutorial mask is meant to block every tap on screen except those inside the highlighted hole, so the player can only press the guided button. It does not do this today: the hole is only drawn by the material, and clicks there are not let through. Taps inside the hole should reach the button underneath. Every other tap should stay blocked, including when no hole is set and after the mask is reset.

MaskPanel's comments say only points inside RaycastRectTransform pass through. Nothing in the class acts on that, though. The hole exists only in the ks/Mask material, and a hole drawn by a shader does not change how Unity's raycast treats the mask graphic. So the click behaviour over the hole does not follow the cutout. I will make MaskPanel implement ICanvasRaycastFilter. IsRaycastLocationValid returns true, meaning the mask takes the hit, unless RaycastRectTransform is set and RectTransformUtility.RectangleContainsScreenPoint finds the point inside it. This is simpler than toggling raycastTarget or subclassing Image. It also follows the hole rect as it moves. I still need to check that the GameObject carries the Graphic that the raycaster consults.

Edge cases: a null rect blocks everything. The event camera can be null on an overlay canvas, and the utility accepts that. ResetMash should probably leave all taps blocked again. A test should check one point inside the hole, points just outside it on each axis, the no-hole case, and the state after reset.